The rule for ignoring modifier keys (Shift, Ctrl, Alt, Caps Lock) during typing is written out twice: once in the paragraph input control and once in the main practice window. The two copies could drift apart. One shared definition should serve both places, with no change in behaviour.

Today ParagraphInputTextBox_PreviewKeyDown works out the real key itself. It takes SystemKey when Key is Key.System, then returns early for left or right Shift, Ctrl or Alt, or for CapsLock. The practice window's key handler holds the same check, plus a comment. Any fix, such as adding the Windows keys or NumLock, would have to be made twice, and it would be easy to miss one copy. The shared extension class in Typing.Master.Core already gives KeyEventArgs helpers like GetKeyNameAndValue and GetKey. So the check belongs there as an extension method, IsModifier, and both callers use it.

The Key.System mapping has to move with the check. Alt combinations come in as Key.System, so checking e.Key alone would no longer skip LeftAlt or RightAlt. The set of keys should stay exactly the same. A test should pin down that IsModifier is true for each of the seven keys, including Alt given only as SystemKey, and false for an ordinary letter.